The test helpers for commands that open dialogs are duplicated. `RunWithDialog` has its own timer loop that looks for the first visible form of the wanted type and drives it. `RunWithDialogs` carries a second copy of that polling for a chain of dialogs, but it cannot pass prompt answers. I want one shared mechanism behind both helpers, so that dialog handling stays consistent and answers can flow through the multi-dialog path too.

Today `RunWithDialog<TForm>` starts a 100 ms timer. On each tick it scans `Application.OpenForms` for a visible `TForm`. When it finds one, it stops the timer and calls `drive`, while `Run(command, answers)` is already running, having been started right after the timer. `RunWithDialogs` has a separate timer that keeps a `next` index and a `driven` form, hands each newly shown form to the next drive, and calls `Run(command)` with no answers. These are two copies of the same polling idea. Only the multi-drive version tracks which form it has already driven.

I'll pull the body of `RunWithDialogs` into a private `WithDialogs` that takes a `Func<string>` for the run itself plus the drives. `RunWithDialogs` then passes `() => Run(command)`. `RunWithDialog` passes `() => Run(command, answers)` and wraps its typed drive with a cast to `TForm`. I'm not parameterizing the old type filter, because one code path matters more.

The cast is the edge case. The shared path probably hands over the first new visible form of any type, so a stray form would now throw on the cast instead of being skipped. The single-dialog tests still need a run to confirm they pass.